When a user disconnects from a WiFi network in the screen control panel, the app always shows a "WiFi disconnected successfully" popup, even when the disconnect fails or no result comes back. Users are told the operation worked when it did not, and the on-screen message contradicts the debug log, which does record the failure. The popup should show success only when the disconnect actually succeeds. When it fails, the user should see a failure popup with the existing error-code wording. This should hold for both places in the view model where a WiFi disconnect is triggered.

Both disconnect paths call NetWorkService.Instance.Disconnect with WifiListConnect[i].Name and a callback. One path is inside the connected-menu handling and the other sits further down the file. In each callback, the first thing that runs is BatchOperationResultManager.Instance.ShowPopup with OperationStatus.Success and the ScreenCtl_WIFI plus ScreenCtl_DisconnectSuccess text. Only after that does the callback check `result != null && result.IsSuccess` to decide which NLogHelper.LogDebug message to write. So the popup never depends on the result. A null result or a failed result still produces a success popup, and only the log shows the truth.

The fix is to move the success popup inside the success branch and add a failure popup in the else branch. The failure popup uses OperationStatus.Failed with ScreenCtl_WIFI plus ScreenCtl_SetReturnErrorCode. I am reusing an existing resource key rather than adding a new "disconnect failed" string, so no resource dictionaries need to change. I should still check that ScreenCtl_SetReturnErrorCode reads sensibly when appended to the WiFi label in every language. I considered pulling the whole callback into a shared helper, since the two sites are identical. I am keeping the edit local instead: it is small, and both call sites log under nameof(OnMenuItemConnectedCommand) with their own wifiName. The same branching has to go into both callbacks, otherwise one path keeps the bug.

On edge cases, a null result now falls into the else branch and shows the failure popup, which is the behaviour I want. The callback probably runs on whatever thread the network service uses. The popup call was already made from that same callback, so moving it into the branches does not change the threading picture.

A test should drive Disconnect with three results: a successful one, an unsuccessful one, and null. It should assert that exactly one popup appears per call, with Success status only for the successful result and Failed status with the error-code text for the other two. It should do this for both disconnect paths.